The logger shows the last ten packets on screen and writes records to a CSV, but there is no way to choose which of the five ECMs to record, and that choice has nowhere to persist between runs. An options screen for this is coming, so the form needs per-ECM on/off state that survives restarts, including under Mono. When a packet looks wrong there is also no record of the raw packets received beyond those last ten, so an optional timestamped debug log next to the CSV is wanted.

Right now `ProcessPackets` handles `Receiver.PacketReceived` by adding the packet to `ListBox1`, removing index 0 once the count passes 10, and then calling `LogPacket`. The output path is the chosen folder, with a trailing backslash forced, plus "tenEcmCsvLogger_" and the port and ".csv". Nothing tracks the ECMs individually. I'll split the on-screen part into its own `tenLog` sub so the options screen and other code can post a line to the same list, and have it also append a timestamped line to a debug file when `My.Settings.DebugOn` is set. The debug file name is built in the same place as the CSV name, before ".csv" is appended, so it sits beside the CSV and carries the port.

For the ECM state I'll keep five `Ecm` objects on the form, ECM 1 at index 0, and persist them as one string setting with one "1" or "0" per ECM. One string is simpler than five separate settings and it degrades well: `Mid` past the end gives an empty string, so a setting that was never set, or that Mono saved as empty, leaves every ECM enabled. Only an explicit "0" disables one. Loading happens in a `New` constructor, which has to call `InitializeComponent` first. Saving writes all five flags and calls `My.Settings.Save`.

The project settings need `EcmEnabled` as a string and `DebugOn` as a boolean. The options screen has to call `SaveEcmSettings`. Whether `LogPacket` should skip disabled ECMs still needs a look. Tests should check that an empty or short flag string leaves every ECM enabled, that "10111" disables only ECM 2, that saving and reloading round-trips, that nothing is written to the debug file when debugging is off, and that the list still holds only ten entries.